When a symbol is opened from the library by double-clicking its icon, the breadcrumb path bar does not show the document name followed by the symbol's name. Undo also does not take the user back to the root. Entering a symbol from the library should behave like entering it any other way: the path is shown and the step can be undone.

Today the library's EditSymbol calls Workspace.Edit(symbol) directly. That switches what is being edited, but it probably skips whatever the symbols controller does when a symbol is entered through its own command path. That likely includes updating the breadcrumb Path and recording an undoable step. So the library entry is a side door that leaves both the path display and the undo history stale. The fix is to route EditSymbol through Workspace.SymbolsContoller.RunEditSymbolCommand(symbol). Entering a symbol then has one code path no matter where it starts. I could patch the path refresh and undo recording into the library code instead, but that would duplicate logic the controller already owns.

The test adds a rectangle, turns it into a symbol named "Button", and double-clicks the single library row's icon. It then checks that the Path's Text children read the document name followed by "Button". After pressing Undo, it checks that Workspace.Current is Workspace.Root again.